The LabelRadioParts control registers its RadioUpperIsChecked and RadioUnderIsChecked dependency properties, both typed bool, with a null default. For a value type that default is invalid, so WPF rejects the registration and the control cannot work. Each property needs a proper unchecked default.

Right now both RadioUpperIsChecked and RadioUnderIsChecked are registered with typeof(bool) and a PropertyMetadata whose default is null. WPF checks the default value against the property type when it registers a property. Null is not a valid bool, so registration throws an ArgumentException. Because the field is a static readonly initializer, that failure probably comes up as a type initializer exception the first time LabelRadioParts is touched, which means every view that uses it breaks.

I could make the properties bool? so that null stays legal. But the bindings are plain bool, and an unset radio button should simply read as unchecked, so a default of false is the right fix. The double properties in ScrollFixBehavior (ScalingRate, ElementHeight, BottomMargin) have the same flaw and are getting 0.0. Other registrations of the form PropertyMetadata(null) on value-type properties still need a look. A test should construct LabelRadioParts without an exception and assert that both properties default to false.